Several programs that share the common enums stop compiling or misbehave because they use names the enums do not define. For database settings, they compare registry and radio-button values against the enum's text, using names such as EXPRESS, LOCAL, SERVER, MDB, OLEDB, INI and several MSSQL express variants. For sort order, they use alternate spellings of ascending and descending and also sort by name. For text alignment, they use many more spellings of left, right, center, top, bottom and middle. Each of these names needs to resolve so those programs build and behave as they did.

Today enm_DBType holds only MSSQL, LOCALDB and MSSQL_2012, and enm_DBOrderBy holds only ASC and DESC. The alignment enum already carries a long set of alias members (Align_Left = Left, CENTER = Center, Align_Center_TCT50 = Middle and so on). Its comment says uUCOM.fuDrawTextAlignPos reads Left, Right and Center across, and Top, Middle and Bottom down. The programs built on this file refer to names none of these enums define, so references like enm_DBType.EXPRESS, enm_DBOrderBy.Desc or an alignment such as alLeft or VCenter_Align do not resolve.

The two kinds of missing name need different handling, and that difference is the main decision here. For enm_DBType, the comment I mean to write says the programs compare registry and radio values with the enum's ToString(). An alias in a C# enum has the same underlying value as its target, so ToString() on that value returns one name, and which one is not something I can count on. If EXPRESS were simply MSSQL, a stored "EXPRESS" would not compare equal to the text that comes back. So each new database name (EXPRESS, LOCAL, SERVER, MDB, OLEDB, INI, MSMYSQL, MSSQL_EXPRESS2005, MSSQL_EXPRESS2005_LOCAL, MSSQL_EXPRESS2014) becomes a distinct member. I add them after MSSQL_2012 so the existing three keep values 0, 1 and 2 for anything stored as a number.

For enm_DBOrderBy the names only have to select an order, so aliases are right. Asc and receivedateASC map to ASC. Desc, Descending, enm_OrderBy_DESC and receivedateDESC map to DESC. The comment will say these all order by received_date. pname orders by name, which is a different order and needs its own value. I place it after the aliases. It gets the next implicit value after the last alias, receivedateDESC = DESC, which is 2 and distinct from ASC and DESC. That works, but I should confirm that whatever consumes the order handles a third case rather than assuming two.

The alignment additions follow the existing pattern: every new spelling is an alias of one of the six base members, so fuDrawTextAlignPos needs no change. The placement is the risky part. Some names read one way and mean another. alCenter goes to Middle while al_center goes to Center. TopLeft, Tab and Charactor go to Top. eLeftBottom and eBase_Left go to Bottom. Middle_Left goes to Left and Middle_Left_Tail goes to Middle. I take each from how the calling code expects the text to sit. I also keep RIGHT, VCenter and middle, which differ only in case from existing names; C# allows them because identifiers are case-sensitive. Misspellings such as Veritical_Center and enmVertraight have to match the callers exactly, so I leave them as spelled.

Nothing else in the file should need to change, since aliases add no new values to any switch over the alignment enum. Code that switches on enm_DBType or enm_DBOrderBy probably needs a look, because the new distinct members fall through to defaults. Also, ToString() on an aliased alignment or order value may now return a different name than before, and anything that stores that text should be checked.

A test should assert that the three original database members keep values 0, 1 and 2, and that each new database member round-trips through ToString() and Enum.Parse to its own name. It should check that every order alias equals ASC or DESC as intended and that pname differs from both. It should also sample the surprising alignment aliases, such as alCenter being Middle, al_center being Center, TopLeft being Top and eLeftBottom being Bottom, so a later move is caught.